When a user adds a new checklist in a work order's window, the form chooser offers the equipment (REP) forms instead of the forms meant for work orders (WO). A work order's new checklist should be chosen among the WO forms, while equipment keeps its REP forms. The tests need to cover both kinds of form, and a work order's checklist should still end up tied to that order.

The grid's Ny in the detail control always fires the "New_KVSKJ" event, so a work order gets the same chooser as equipment. I plan to branch on the object's category: when DBValObject.ObjectCategory is "J", I fire "New_WOForm", which probably reaches cJTGetSkjemaType with "WO" so it lists only WO forms. Otherwise it stays "New_KVSKJ". I branch at this call rather than filtering inside the chooser because the object's category is known here and the chooser is shared with other callers. I still need to check that the event's handler is registered in the event layer.

In the tests, the shared helper NewChecklistForm always creates a REP form. Once the change is in, the existing work-order tests would no longer find their form in the chooser. I will give the helper an optional type parameter that defaults to "REP", so the equipment tests stay unchanged, and pass "WO" from the work-order and wizard tests. A new test opens a work order, presses Ny, picks the WO form in the chooser, types an answer and saves. It then checks that t264kvittskjema's objectid is the order's objectid and that no prompts appeared.